The pricetag code in the shop UI is cluttered with explicit casts. It casts the sprite renderer to Renderer, the price text to Component, and itself to MonoBehaviour just to call members those types already expose. This makes the show/hide and flash logic harder to read. Tidy it up without changing behaviour.

Right now ShopUIPricetag toggles visibility in two places. One is the shown branch, which sets the renderer's enabled flag and activates the text's gameObject. The other is FlashPriceTagThenHide, which loops three times, turning both on for 0.1 s and off for 0.1 s, and ends hidden. The hide branch starts that coroutine through a cast to MonoBehaviour. Every call site wraps the field or `this` in a cast to a base type. Those casts are probably redundant: the sprite renderer derives from Renderer, the text is a Component, and a ManagedBehaviour presumably derives from MonoBehaviour. I should confirm ManagedBehaviour doesn't declare its own StartCoroutine or hide `enabled` in a way that changes which member gets resolved.

Dropping the casts is purely cosmetic. The same members are called with the same values in the same order, so the coroutine timing and final hidden state stay as they are. I'm not pulling the paired toggles into a helper, because that's beyond this cleanup. A test would only need to confirm that showing enables both parts, and that hiding flashes and leaves both disabled.